The SQL instance page never lists the default instance, because an instance with a blank name is skipped. It should appear under its synonym name so users can pick it. Returning to the page while a query is still running should also not restart or disrupt that query.

When the page is entered, the code sets the wait cursor, clears servInstList and starts the background query on BgThread. When the local instances come back, the loop skips any Name equal to "", yet a blank name is how the default instance is reported. So the default instance never shows up. I'll drop that skip and give every entry an item, using Properties.Resources.TSAUI_DEF_SQL_INST_SYNONYM as the text when the name is blank. That is better than inventing a placeholder string in code. It also keeps the same image index as the other entries.

There is a second problem. If the user leaves and comes back while BgThread.IsBusy, entering the page again would clear the list and try to start the worker a second time. Instead I'll return early after setting the wait cursor. The running query fills the list when it completes, and that completion path probably resets the cursor, which I still need to check. Tests should confirm three things: a blank name shows as the synonym, named instances are unchanged, and re-entering the page mid-query leaves the list filled once with no duplicates.